In the product grid, prices filled in from the barcode lookup lose their decimal part. An MRP, wholesale or sale price like 12.50 shows up as a whole number. A size change on the same row keeps the part's own price values, so the two paths disagree and totals can come out wrong. Barcode-filled prices should keep their decimals. Also, when a product is picked, the row's name, color and barcode cells should start from clean defaults instead of whatever was there before.

In the barcode lookup branch, the row's cells are filled from the data row `rw`. `ProductPrice`, `ProductWholesalePrice` and `ProductSalePrice` go through `Common.ToInt`, which throws away the fractional part of `ProductMRP` and the other prices. The comment there even says the size-change path keeps the part's own price values, so only this path truncates. The fix is to read these three through `Common.ToDouble`, which I am assuming exists next to `ToInt` in `Common`; that still needs checking. This also matches the `0d` defaults already used for the same price cells in the product-selection branch. I could instead round or format the values in the grid column. But that would only hide the loss, because the cell values themselves would still be integers. I'll rewrite the comment so it states the new intent.

In the product-selection branch, the row gets ID, number, description, length and price defaults. `ProductName`, `ProductColor` and `ProductBarcode` are never reset, so values from an earlier selection can stay on the row. I'll set the name to an empty string and color and barcode to 0, the same way length is set to 0. Whether the barcode column really expects a numeric 0 rather than a string probably deserves a look. A test should do a barcode lookup with a fractional MRP, wholesale and sale price and check that the cells keep the decimals. It should also check that picking a product clears a name, color or barcode left from an earlier selection.